When a match is restarted, the static state for how tower info plates are displayed carries over from the previous match. The old display mode and stale change listeners can leak into the new game. A fresh match should always start with normal plate display and no leftover subscribers.

MenuKit already has a reset routine that clears leftover static state between matches. It turns off SaveLoadManager.m_LoadingGame, marks TowerNode_Flinger as ready to fling, zeroes CameraControl's delayed destructions, clears DialogueManager's m_InDialogue by reflection, unpauses the game and nulls ControllerManager's last controller. TowerInfoPlate2D also keeps its state in statics: m_PlateDisplayType and the OnPlateDisplayTypeChanged delegate. Nothing resets them. So a mode set in one match survives into the next, and handlers from plates that were already destroyed stay attached to the delegate.

Both fields are reachable directly, so I can assign them in the same reset, with no reflection. I set the display type to PlateDisplayType.NORMAL and the delegate to null. Nulling the delegate is right here because every plate from the old scene is gone, and new plates probably subscribe again when they are created. I still need to check that. The HUD tests create plates across several matches. They should show that a new plate starts fully visible with alpha 1, and that no null plates stay behind in ScreenManager's m_PlateList.